In the synchronous background task scheduler, one failing queued task stops all later queued work, and nothing reports the failure. A failing task should be logged and the worker should carry on with the rest of the queue, so that background work survives errors.

Right now `Worker` is an async method that loops over `_tasks.GetConsumingEnumerable()` and awaits each queued delegate with no handling. If a delegate throws, the exception leaves the loop and faults the worker, so nothing after it runs. There is a second problem. `Task.Factory.StartNew` with an async delegate returns a `Task<Task>`, and `_worker` holds only the outer task. That outer task completes as soon as `Worker` hits its first await, so the fault inside is lost and nobody sees it.

I'll wrap each `await task()` in a try/catch that reports the failure through the logger from `SelraTix.Logging`, passing the message and the exception, and then moves on to the next item. I'm catching per item rather than around the whole loop, because a loop-level catch would still end processing. I'll also call `Unwrap()` on the result of `StartNew`, so `_worker` follows the real worker and its completion or faults. I should still check how the code that stops the scheduler awaits `_worker`. A test should queue a task that throws followed by one that succeeds, and check that the second one runs.